After I add or edit a pair and save it, the stock bird and pair ratings do not pick up the change. They stay stale until something else happens to recalculate them, so the new or renamed pair shows no ratings or the wrong ones. The ratings should refresh as soon as the pair is saved. Separately, the season averages show long repeating decimals, which are hard to read and compare. They should be shown to two decimal places.

UpdateStockAndPairRatings rebuilds StockBirdRatings and PairRatings from RacersRatings. Each young row carries Sire and Dam. The method groups the rated young by parent and RatedYear for stock birds, and by matching cock and hen for pairs, then stores the mean rating for each group. The save path for a pair calls SavePairs and refills DataSet1.Pairs through PairsTableAdapter, then moves PairsBindingSource back to the saved cock/hen combination. It never touches the ratings tables. A pair that is new, or whose cock or hen has changed, therefore keeps whatever PairRatings rows existed before, keyed by PairId, until the ratings are rebuilt some other way.

The fix is to call UpdateStockAndPairRatings immediately after the Pairs refill. The pair loop needs the current PairId values, so the call has to come after the Fill. It should also come before the binding source is repositioned, so the selected pair's ratings are already correct when its details show. I still need to check whether the rebuilt rating tables get written back elsewhere or whether this method's caller handles that.

For the display problem, I round the value with Math.Round(..., 2) at the point where each row is added. The alternative would be a format string on the grid columns, but that would leave the unrounded values in the data, and anything else reading those tables would still see long decimals. Math.Round uses banker's rounding by default, so a midpoint such as x.xx5 can round to the even digit. That is acceptable for display ratings. I also update the method's doc comment to say the means are kept to two places. A test should save a pair that has young with known ratings and then check that PairRatings and StockBirdRatings hold the per-season means rounded to two decimals, with a three-way mean as the case that exercises the rounding.